Clicking or dragging in the grid changes the selection in ways users don't expect. A plain click on a row toggles it as if Ctrl were held. Pointing at the empty area or the headers can also disturb the selection. Only a real Ctrl+click should toggle a row, and positions off the data rows should leave the selection untouched.

In `SelectRange` the early return fires only when both `idxvalue` and `end_connection` are -1. If `end_connection` is valid but `idxvalue` is negative, which probably happens when the pointer leaves the data rows onto a header or empty space, the method carries on and may change the selection. The "Ctrl Click" branch is taken whenever both indices are non-negative, regardless of the keys held. So an ordinary click or drag inside the rows toggles `IsRowSelected` rows as though Ctrl were down.

I'll make the guard return whenever `idxvalue < 0`, whatever `end_connection` is. I'll also require `Control.ModifierKeys` to include `Keys.Control` before taking the toggle branch. Reading the modifier state at call time avoids changing the method's signature and its callers. The case where `idxvalue` is valid and `end_connection` is negative still follows whatever path it took before. Tests should check three things: the selection is unchanged when `idxvalue` is negative, a click without Ctrl with both indices valid does not toggle a row, and Ctrl+click still toggles the row.